Zone temperature items such as TEMP_CPU_DIE_ALLON are not built as cooling knobs. Because of that, fan controllers and their zones cannot be linked in either direction. A controller should report the zones and fans it drives, and each zone should report the controllers that serve it, so the cooling configuration can be read as a whole.

The plugin's knob factory sends only some items to CoolingKnobs.Create: THERMAL_MODE, the reserved fan-speed monitor range, and the fan-controller range up to RESERVED_ITEM_FANCONTROLLER_OFFMODE_END. Its comment says any other deferred setting throws. Zone temperatures in RESERVED_ITEM_TEMP_START..RESERVED_ITEM_TEMP_END therefore never become cooling knobs, and the controller-to-zone relationship cannot be built from both ends. I am adding that temp range, with inclusive bounds, as one more clause in the existing condition and updating the comment. I prefer this to a separate path because the cooling factory is probably where the cross-references get resolved. I still need to check that CoolingKnobs.Create handles temp IDs and fills in the Zones, Fans and FanControllers properties.

In the server test I want to pin down both directions. FANCONTROLLER_01_DC_MIN should carry "CoolingPalette/CPU_DIE" as Zones and "CPU Fan Speed" as Fans. TEMP_CPU_DIE_ALLON should carry "CoolingPalette/FanController01" as FanControllers. The existing XMP and voltage assertions must keep passing.